Opening the detail subform for a needed-file entry can write the entry's date back into the underlying record, even though that record may hold only a read lock. Displaying a record should never modify it. The fields should be filled without any write-back into the record.

When the detail control fills the subform, it passes several values to SetInitialValue, including NeededFi.RefDate for the date field. SetInitialValue takes its value ByRef, so VB.NET passes the property through copy-in/copy-out. After the call returns, it assigns the value back to NeededFi.RefDate. That is a write to a record that, at this point, may only be locked for reading. This probably causes a lock error, or an unwanted modification that then gets persisted.

Wrapping the argument in parentheses turns it into an expression, so VB passes a temporary and skips the write-back. That is the smallest fix. Changing SetInitialValue to take its value ByVal would affect every caller, and some of them may rely on ByRef, so that still needs a look. I add a comment, because the parentheses look redundant and someone might remove them. The file path and target arguments come from di, and the editor argument is a new FormattedText, so none of them write back into the record. A test should open a needed-file entry whose record is only read-locked and check that no write is attempted and the record stays unmodified.